Several SDK calls fail or leave the client in a bad state. Any response that carries two headers with the same name, such as several Set-Cookie headers, makes the call throw instead of returning. Disconnect and the other calls typed as IActionResult cannot turn a real response body into a result. AddHeartbeat points the API instance at the heartbeat URL and leaves it there, so later calls on that instance go to the wrong server. Callers need these calls to return normally: repeated headers should come back as one comma-joined entry, the body should be readable, and the base path should be back to its configured value afterwards.

Every call in this class builds its ApiResponse headers with response.Headers.ToDictionary keyed on x.Name. ToDictionary throws ArgumentException when it meets a key for the second time, and the existing comment on Connect says so. Nothing about HTTP stops a server from repeating a header, and Set-Cookie is often sent several times. When that happens, a call that did succeed on the wire surfaces to the caller as an exception. The same pattern appears across the BusinessCenter work-item calls, the job calls and the queue-item calls, so I want to fix it the same way everywhere.

I will group by header name first and then build the dictionary from the groups, joining each group's values with commas. I considered keeping only the first or the last value, which would also stop the throw, but that quietly drops data. A lookup would keep every value but would change the dictionary type that ApiResponse takes. Comma-joining is also the usual way to fold repeated HTTP headers into one, and it matches the string-per-name shape callers already get. GroupBy uses the default string comparer, which is the same comparer ToDictionary uses, so the keys in each group are exactly the ones that used to collide. Names that differ only by case still end up as separate entries, as they do now. The comments that warn about the throw need to be rewritten to describe the merge.

Disconnect deserializes the body with JsonConvert.DeserializeObject<IActionResult>. As far as I know, Newtonsoft cannot construct an interface type, so any non-empty JSON body fails at that point. The same line exists in DeleteWorkItem and in the job Patch call. I will deserialize the body untyped and wrap the result in an ObjectResult, which gives callers a real IActionResult whose Value holds the parsed content. That content may be a JToken, a primitive or null. The alternative is to invent a concrete view model for these endpoints, but nothing says what their bodies contain, so keeping them untyped is more honest.

AddHeartbeat assigns userInfo.HeartbeatUrl to Configuration.BasePath and never restores it. Every later call on the same instance then goes to the heartbeat host, and the doc comment admits this. I will read the current base path into a local before the assignment, and put MakeRequest inside a try with a finally that writes the saved value back. That way the base path is restored even when the request throws. The AppId prefixing with "global," is a separate side effect that I am not touching here. The summary should still say plainly that AppId is changed and not restored, while saying that the base path now is.

Beyond this class, the grouped-header expression has to be applied at every ApiResponse construction in the other API classes. The IActionResult fix has to go into each place that deserializes into that interface. Those files need a search, because I do not want one call site left on the old pattern.

Tests should pin down three things. First, a response with two headers of the same name yields a single dictionary entry whose value is the two values joined by a comma, and no exception. Second, Disconnect, given a JSON body, returns an ObjectResult whose Value reflects that body. Third, after AddHeartbeat, Configuration.BasePath equals its value before the call, both when the request succeeds and when MakeRequest throws.